When the accounts form opens in add mode rather than edit mode, it does not set up its add-mode state. Saving also records the account date with its time of day dropped and in a culture-dependent format. Adding accounts should initialise properly, and the saved date-time should keep its time and use a consistent format on any machine locale.

The constructor-time logic calls LoadAccountsEdit when the form is in edit mode and then LoadProductData, but it has no branch for the other case. A new-account form therefore skips whatever add-specific setup exists, presumably in LoadAccountsAdd. That needs an else branch to call it. I should check that LoadAccountsAdd exists and does not duplicate work that LoadProductData already does.

In the save path, datTimeStr is built from datePicker.Value.Date. That always yields 00:00:00 for the time part, even though the format asks for HH:mm:ss. It also uses the current culture, so on some locales the "/" separator can come out as something else. I'll format datePicker.Value directly with CultureInfo.InvariantCulture. The DateTime.Now fallback when the string is empty still uses the current culture, so it is probably worth a look. A test should check that a non-midnight picker value keeps its time and that the separators stay "/" under a non-invariant culture.